The test for Ontario Schedule 12's "Copy to spouse" on linked returns only fills the first expense row on the schedule's page, plus one expense on the continuation page. Nothing shows that a second on-page row reaches the spouse's return, or that the on-page form really has more than one expense row. A bug that drops or misplaces later rows could go unnoticed. The test should enter a second expense on the page and check that the row exists, that supplier and amount arrive on the spouse's row 1, and that line 2 counts it in the total.

Today the Schedule12IsCopiedToTheLinkedSpouse test enters one supplier and amount in FS12Att on the schedule's page, sets FS12 Line5, and opens the "More expenses" continuation page to enter 3200 there. It confirms the modal, clicks "Copy to spouse", and reads from the spouse engine: Supp and Amount of the default row, Amount of row 15, Line2, and Line4. It expects Line2 to be 4000 (800 + 3200). The Control helper cannot pick a row. It returns the first component bound to table.column, so every entry goes to whichever row comes first.

To enter a second expense on the same page, Control needs an optional row argument. A component then matches only if its Row equals that argument, and a negative default leaves current callers alone. The other option is to index the matching components by position. That depends on display-list order, which is less clear than the component's own Row, so I'll filter on Row.

The test then enters "Ramps Ltd." and 400 on row 1. It also records me.RowCount("FS12Att") before the other entries and expects "2". That pins down that the on-page table really has a second row, and doesn't only rely on the control existing. For the spouse I read Supp and Amount at row 1 along with the others. Line2 becomes 4400 (800 + 400 + 3200), while Line4 stays 800 and row 15 stays 3200. One edge case: the row count is taken before the continuation page is opened. I probably need to check what RowCount reports for this table, so that "2" is what the on-page rows give and not a count that includes the continuation rows.

The comment over the test changes to say there are two expenses on the page, the second on row 1. Separately, the print test is being extended to put amounts in rows 0 and 14 and check that row 14's "514 00" prints. That is consistent with this work, and it needs no changes here.